Several UI scripts repeat the same loop: walk a panel's children, swap one fixed English label for Chinese text, and log each child. The loops use different, unclear variable names (ts, text0, aaa, gameObjs, child), so the copies are hard to read and compare side by side. Give them one consistent naming, with no change in behaviour.

In LaunchPlateform's trigger handler, after the "Hive" panel under "Hub UI" is activated, the code collects every child Transform into ts. It reads each child's Text component into text0, and when the text is exactly "GO !" it sets it to "开始!". It then logs the child's name, plus the text when there is one. The same pattern appears in ArcadeEntrance, AdsManager, CinematicManager, PlayerController and MainMenuController, each with its own local names. Nothing is broken. The only problem is that the names carry no meaning and differ from file to file.

I rename the array to childs and the Text local to txt, matching the naming used in the other scripts. AdsManager and PlayerController keep text, and CinematicManager keeps textComponent. The comparison string, the replacement text, the log format and the else branch stay exactly as they are. This is a pure rename, so there is no behavioural edge case. All I need to check is that the project compiles and that every reference to ts inside this block is updated, and the array is used only within the loop. A test, if one is written, should only confirm that "GO !" still becomes "开始!" and that other labels are untouched.